The "untyped" secondary item of an electric board type is named three different ways across the code: Unknown, Empty and None. Free-text items need to be referred to by one consistent name everywhere. Without that, copying or matching secondary items between board types can treat free items inconsistently.

When this code copies secondary item info between board types, it matches typed items by ItemType through TryGetSecondaryItemInfo. Items with no unique type, currently checked as Unknown, and SystemDiagram items are matched by title plus type instead. Other code paths test the same concept as Empty or None. That makes it unclear whether these are one value or three. Those paths are the cell-text setter, the system item copy, and the management table migration. Any divergence would send free items down the type-lookup path, where they cannot be matched uniquely.

I am settling on a single enum member, Free, for "user-defined free text item" and using it at every comparison site. That includes the check here and the comment above it. Related call sites such as SpotPartsTreeItem's user-parts check are being tidied alongside. I still need to check the enum's other members and any serialized numeric values, so that stored settings keep mapping correctly. A test should copy a board type containing two Free items with distinct titles, then confirm each one lands on the title-matched destination item rather than a type-matched one.